The words pot menu code is a bit noisy. Fill-amount calculations cast both operands to float even though one cast is enough, and the word-prefab creation helper takes a vaguely named parameter. Tidy this for readability without changing any behaviour.

In WordsPotMenu the circle bar's new fill amount and the progress bar's fillAmount both compute foundedCount_current divided by foundedCount_max, with an explicit float cast on each side. Casting the numerator alone already forces floating-point division, because C# promotes the other int operand to float. The result stays identical, including the 7 out of 10 giving 0.7 example in the comment. A zero foundedCount_max behaves the same either way, since float division by zero gives infinity or NaN rather than throwing. Dropping the second cast is safe, and I keep the first so the integer-division trap stays visibly handled.

WordPref_create(int num) instantiates wordPref under listParent once per iteration. Calling the parameter count says what it is for. It is a private method and the name is local, so callers need no change. Since behaviour does not change, no new test is needed. A quick check in the editor that both bars still fill correctly is enough.